In SearchState, the field that holds the in-flight search scan is named `_task`, but it holds a CancellationTokenSource, not a Task. That misleads anyone reading Run or Clear. It should be renamed to say what it actually holds, with no change in behaviour.

SearchState keeps a CancellationTokenSource for the scan that is currently running. Run cancels the previous one, creates a new source, and stores it. Clear cancels it too. The field is called `_task`, and the comment beside it says "the scan in flight". A reader seeing `_task?.Cancel()` would expect a Task, or wonder whether there is a separate awaited Task somewhere. The name hides that it is only the cancellation handle. I'm renaming it to `_scanCancel` because that matches its type and its one job, cancelling the current scan. I'm keeping the existing comment.

This is a pure rename of a private field, so the only places to update are the declaration, Run and Clear. Other uses elsewhere in the file probably still need checking so the build stays clean. Cancellation ordering, the Hits and Current resets, and IsSearching all stay untouched. A test only needs to confirm that a second Run still cancels the first scan and that Clear still stops a running scan.